Collecting dictations for adaptation always overwrites the progress dialog's label with the "collecting dictations" text. Whoever opens the progress dialog should decide what it says, so the wording stays right when collection is only one step of a larger operation.

Right now GetDictationsForAdaptation calls SetProgressLabel with Strings.ADAPTATION_COLLECTING_DICTATIONS whenever a progress object is passed in. It does this before ReadDictations and before filtering by mode and profile. The method is probably reached from more than one flow, such as the start adaptation dialog and the vocabulary extension. In those flows the caller has already put its own text on the progress dialog, and this call replaces it. I could add a flag to suppress the label, but that makes the signature harder to use. The simpler fix is to drop the call and let callers own the label. I still need to check each caller of GetDictationsForAdaptation that passes progress. Any caller that relied on the collecting text has to set it itself before the call.

A test should pass a recording progress stub, set a label first, and check that the method leaves it unchanged. It should also cover a null progress. For a manual check, I can run the example with --adaptation and --auto. That clicks through the task dialog and the progress dialogs, and I can watch which label is shown.